The element-level ValidateAttributes overrides name their lists inconsistently and misleadingly, for example "ignoreOnLookupAttributes", "notRequiredAttributes" and "lErrors". This makes it hard to tell which list means allowed and which means required. Each override should clearly pass allowed/optional and required attributes.

In this override, Condition is always accepted and Label is accepted only when IsPre40Scheme() is false. Both go into validAttributes. The second list, ignoreOnLookupAttributes, is always empty and is passed as the second argument to the base ValidateAttributes. From the sibling overrides, that second parameter is probably the required set: the message tasks put Text there and the optional ones in the first slot. So "ignoreOnLookup" describes nothing this element does, and it hides the fact that the element has no required attributes.

The fix is a rename to requiredAttributes, leaving the list empty and keeping the call order and the Label condition as they are. Validation behaviour does not change. I am doing the same across the other overrides so every call reads as allowed/optional first and required second. I still need to check the base overload's parameter names to confirm that order. A test should check that Condition is accepted, that Label is accepted only for non-pre-4.0 schemas, and that an element with no attributes passes.